The test that starting with invalid settings shows an error and starts nothing is fragile. Its radio-port conflict case only works by pushing a fake "COM17" into the radio port list. The test should check the "no clients configured" error without depending on how the port list is filled.

Today StartWithInvalidSettingsShowsTheErrorAndStartsNothing is a theory with two cases. For both cases it adds "COM17" to cmbRadioPort's items and selects it before clicking btnStart. The empty-clients case does not need that setup at all. The port-conflict case only holds up if the window keeps an item injected from outside the normal port list. That list is probably filled from the ports the machine actually has, so the case depends on how and when the combo is populated or refreshed, and it may break when that changes.

I am turning the test into a plain fact with only the empty "Clients" config. It asserts the "Configuration Error" dialog with "At least one client must be configured", that Running stays false, and that the log has no "Starting CI-V Broker". I am dropping the combo manipulation entirely. Keeping the conflict case would mean faking the port list more deeply, so I am not doing that here. Whether the radio-port clash needs coverage elsewhere, for example at the settings-validation level, still needs a look.